The rate request body can set only the custom name, amount, time display, start date, decimal places and unit. Callers who create or update a rate can't send its name, rate, cost rate, tax-inclusion flag, or whether it is active, fixed-fee or a custom rate. The request should be able to carry all of these, while still writing only the fields the caller actually assigns. That way rates can be set up fully through the API.

Today the request builds its body from an ExpandoObject chain. It covers CustomName, Amount, DisplayTimeInMinutes, StartDate, DecimalPlacesDisplayed and Unit_Id, which goes in as "links.unit". Each is an Optional, so unassigned values are left out. The fields that define a rate itself, meaning name, rate, cost rate, includes-tax and the three flags, have no properties at all. Callers therefore have no way to send them.

I'll add Optional properties for Name, Rate, CostRate, IncludesTax, IsActive, IsFixedFee and IsCustomRate. The values are nullable, matching the existing style. Name, Rate, CostRate and IncludesTax get plain AddProperty calls with "name", "rate", "costRate" and "includesTax". IsActive, IsFixedFee and IsCustomRate use RequestBase.BoolValue with the flag argument set to true. That matches how TimeActivityRequest writes IsBillable, which its comment says the service takes as "T"/"F", so the same encoding probably applies to these rate flags. It's worth confirming that IncludesTax really takes a plain boolean and not the "T"/"F" form. Tests should check three things. Unassigned properties are left out of the body. Assigned values land under the right keys. The three flags serialise through BoolValue, not as JSON booleans.